In FadeOutAudio, the two blocks that show the loading screen each declare a throwaway local integer only to set the z position of GUIBackground. The extra name is noise. Please tidy both places so the position is set directly, with behaviour left exactly as it is.

Two places in FadeOutAudio run the same sequence before loading. They save "Game Arena" to PlayerPrefs, call ArePrefsSet, and swap the GUIBackground texture to loadingText. Then they declare a local int z equal to 10, copy GUIBackground.transform.position, assign z to position.z, and write the position back. The local adds nothing: it is used once and never changes. It also takes the name z inside a method that may use similar short names elsewhere.

I am putting the literal 10 straight into position.z in both blocks. I am not pulling the two copies into a shared helper, because that is a larger restructure than this cleanup needs. The int-to-float conversion gives 10f either way, so the background's final position is the same. The copy-modify-assign on the Vector3 has to stay, since transform.position returns a copy. Nothing outside these two blocks refers to this z. A check only needs to confirm that GUIBackground still ends up at z = 10 on both paths.